In the Find dialog, searching for text that contains an apostrophe, such as a name like D'SOUZA, does not find the matching audit. Users should be able to search for names with apostrophes and get the right records, in every match mode.

Right now the find routine builds its filter string St by joining the bracketed field name from lstFields, the operator from lstOpr, and txtFind.Text inside single quotes. It does this in three branches on cboMatch.Selected_Indexs: the text wrapped in % on both sides, the bare text, or the text with a trailing %. The typed text is placed in the literal unchanged, so an apostrophe closes the quoted value early and the whole expression is malformed. The search then errors or matches nothing. The field name comes from the list, not from the user, so only the search text needs handling.

The least disruptive fix is to double each single quote in txtFind.Text before it goes into the literal, which is the usual way to escape a quote inside a quoted string, and to do it in all three branches. I'll keep the shape of St the same, because other code probably still consumes it as a single string. A test should store a name like D'SOUZA TRADERS on one audit, search the Name field for "D'S", and check that only that audit is shown.